The example host's seed data cannot reproduce two web part bugs. The calendar part drops events that cross a month boundary. The discussion wall sorts replies by their formatted date text instead of by the actual date. Every seeded event stays inside a single month. Only one reply exists, and every post is timestamped a few hours from now, so nothing in the data exposes either bug. The seed data should include an overnight event that spans two months and a thread with two replies whose correct chronological order differs from their text order. Tests can then pin both fixes.

The seeding routine builds calendar events relative to `first`, which is probably the first day of the current month. Every existing event starts and ends in the same month. On the discussion board, `AddPost` takes an integer `hoursAgo` and stamps `Created` as `DateTime.Now.AddHours(hoursAgo)`. The posts are offset by -2, -1 and 0 hours, and the welcome thread has a single reply. This means the calendar's month query, which requires an event to start on or after the month's first day and end on or before its last, never meets an event it would wrongly exclude. It also means sorting replies by the "dd MMM, yyyy hh:mm tt" string never disagrees with true date order.

For the calendar, I add an event that runs from 20:00 on the day before `first.AddMonths(2)` until 08:00 on that day. It straddles the boundary between next month and the month after. The calendar test can then page to next month and expect a bullet on its last day. It can also check the following first day, where the expected count depends on whether middle days are listed. An overnight span keeps the event small and makes sure it touches only those two days.

For the wall, a relative hours offset cannot place posts on chosen calendar days. So `AddPost` will take an explicit `DateTime`, and the callers will pass one. The lunch post keeps its old behaviour by passing `DateTime.Now.AddHours(-1)`. The welcome thread moves to day 27 after `first.AddMonths(-2)`, with carol's reply an hour later. Bob's second reply goes on `first.AddMonths(-1)` at 09:00. That day starts with "01", while the first reply's day is probably a late day of an earlier month. Sorting the text would therefore put bob's reply first, and sorting by date puts carol's first.

Any other callers of `AddPost` need updating to the new signature, so I should check for them. The wall test should assert that the reply bodies appear in the order "Thanks, glad to be here." followed by "You are welcome." The calendar test should pin both the boundary days and the single bullet on the board meeting day.